The virtual hook that the content-stream processor calls for every text-showing operator is named CloseStream. Nothing is closed there; the hook turns a single text string into output. The name misleads anyone who reads or overrides it, such as the clip-path splitting subclass or test doubles. The hook should get a name that says it handles shown text, with no change in behaviour.

In the operator dispatch, the ShowText case and the two cases that first call HandleMoveStartNextTextLine (one of them also sets CharacterSpacing from the operands) all take objectOperands[0] as a PdfCosString. They pass it to CloseStream, together with the graphics state and the context cast to AssistantManager. The base method's own summary says it builds one fragment for a single string, and only when the current font has a cached encoding. So the name is simply wrong. Its neighbour HandleMoveStartNextTextLine suggests the pattern to follow, so HandleShowText fits, with the same signature and the same protected internal virtual modifiers.

Because the method is virtual, a rename here without updating the overrides would break the build. The clip-path subclass that splits strings and the test double that writes "[(A) -500] TJ" both override it, so both need the new name. Other unrelated members called CloseStream may exist elsewhere, for example the encoding-record lookup in the font code, so I rename by symbol, not by text. No new test is needed. The existing override-based test should still compile and pass.